When the measure list moves between the rows and columns areas, a negative MeasureListIndex is passed directly to Insert on the target collection. That throws at runtime and breaks the move. A negative index should be handled the way an index past the end already is, by appending the measure list.

Right now, when the measure list view model moves from Columns into Rows, or from Rows into Columns, the insert position comes from a ternary. It uses MeasureListIndex when the value is less than the target count and falls back to the count otherwise. The comment says an index past the end appends. Nothing checks the lower bound, though. A negative MeasureListIndex passes the "< Count" test, reaches Insert, and the collection probably throws an out-of-range exception. A negative value can probably occur as an "unset" or "not found" marker, but where it comes from still needs a look.

My fix is to require MeasureListIndex >= 0 in both branches as well as below the count, so any out-of-range value appends. I could clamp negatives to 0 instead, but appending is the documented behaviour for an index past the end, and it stays consistent with the upper-bound case. Tests should cover -1 on both paths and expect the model at the end. They should also check that indices within range and past the end behave as before.